The "key" command in the host console presses a key and never releases it. The key stays held for everything that follows, and there is no way to choose how long it is held. The command should hold the key for an optional number of seconds, default to a short tap when no duration is given, and then release it. This lets scripted runs do both taps and long holds. The help text should mention the new optional argument.

Right now the "key" case parses w[1] into a KeyCode with Enum.Parse (ignoring case), calls Input.PressKey, and runs Engine.Run(0.02f). Nothing ever calls Input.ReleaseKey, so the key probably stays down for all later commands. Scripts that press a key expecting a single tap get a stuck key instead. They also cannot hold a key for a set time, which driving or movement tests probably need.

I'll keep the parsed KeyCode in a local so I can press it, run the engine, and release that same key. The run length comes from an optional w[2], parsed with CultureInfo.InvariantCulture to match how "axis" parses its value. When w[2] is missing it falls back to 0.02f, so the old timing stays the same. A bad number throws, as "axis" does. I also need to update the default help line. A test should check that the key is down during the run and up afterward, and that "key x 1.5" holds the key for 1.5 seconds.